The Add items offered for an entity do not pick up templates made while the view is open. For example, after a Task is dragged onto the template list to make a template, that template cannot be used from Add. The Add items should track the entity's current templates.

Today DoView_DataUpdated refills the add items only while needUpdate is set. That flag starts true, so the first data update fills them. After that, nothing re-reads the entity's templates. A template created later, such as one made by dropping a Task on the template list's empty space, never reaches the add items. I could set needUpdate on every data update, but that would rebuild the items each time. Instead I re-read the templates on each update with a select of id and name, filtered by GetTemplatesCriteria, and hand the result to UpdateTemplates. UpdateTemplates sets needUpdate only when the list actually differs, so the refill still happens once per change.

The query has to complete before the needUpdate check runs. I still need to confirm that the false argument to WrapSendCommand gives that ordering. GetIdProperty, GetNameProperty, GetTemplatesCriteria and UpdateTemplates must exist with matching signatures. A test should drag a Task onto the template list and name the template. It should then check that the template list shows one row, that the new name appears, and that Add from that template prefills a new Task from the copy.